When P_CW_GetJZSYList reports a failure, the server-side code and the two client forms that load the JZSY list still carry on as if it succeeded. The application code must be read back under the name the output parameter is actually registered with, so that negative codes stop processing and error messages reach the user.

The server method runs P_CW_GetJZSYList through ExecuteProcedureAndOutputParameter and gets the output parameters back in paramsHashObject. It then reads the return code under the key "Prm_AppCode", but the parameter is registered as "@prm_AppCode". The key does not match, so the code the procedure sets is probably never seen. The early return on a negative code then likely never fires, and the method moves on to empty T_CW_JZSYCon even after a failure. The client side has the same problem. LoadATypeList and ReadyVchData both read "Prm_AppCode" with a default of 0, and a missing code counts as success. As a result, @prm_ErrorMsg is never shown.

I could make the lookup ignore case and the "@" prefix. Using the registered name at every read site is smaller and matches how @prm_ErrorMsg is already read, so I am changing all three places. A test should make the procedure return a negative code and check two things: T_CW_JZSYCon is left untouched, and the client shows the error message. A non-negative code should still let the list load.